In the tree-job tests (ArbolJobsTests), the Move and Rename dialog handlers press the accept button and then return. If a dialog is still open after that, the test can hang or leave windows behind. Those handlers should always leave their dialog closed so the tests finish on their own.

Each handler registered with u.Cuando fills in the form, whether that is Arbolito for the move or the NombreTextBox for a rename. It then presses AceptarButton or AcceptButton and returns. Pressing accept does not guarantee the form closes. Validation may fail. In the repeated-rename case the loop presses AcceptButton once per name, and after the last press the form may still be up. A modal dialog left open probably blocks the calling test, so the assertions on Log() and on Valor(..., "distinguishedName") never run, or the test waits forever.

I'll add one guard at the end of each of the three handlers: if f.Visible, call f.Close(). In the looping handler it goes after the loop, not inside it, so every name still gets tried on the same form. Closing only when the form is visible avoids closing a form that accept already dismissed. I could change the shared Usuario.Pulsar helper instead, but other tests may rely on the form staying open after a press. The tests should then show that each case ends with its dialog closed, and that the rename and move assertions still hold.